In the closing pass of the loop puzzle solver, the locals that hold the walk position are called X and Y. Nearby code uses i and j for the vertex column and row, and gridDimensionX and gridDimensionY for the grid size. The capital single letters read like axis names or constants, not like a mutable position that LoopCount moves through ref. This makes the "walk ended back at (i, j)" test hard to follow. I want these locals to say what they hold, and I want no change in what the solver does.

Right now the method declares int X, Y near the top, next to the indexCopyH and indexCopyV snapshots. In the closing pass over every vertex, when a loose end has a right (1) or down (2) candidate, X and Y are set to that candidate's far vertex. They are then passed by ref into LoopCount, which moves them to wherever its walk stops. After the call, the check i == X && j == Y decides whether the candidate closes the chain, and then start_point is computed. The names hide that X is a column that pairs with i and Y is a row that pairs with j. Uppercase also makes them look like fields.

I'll rename them to col and row. That matches the i/column, j/row meaning and the way start_point is built from a column plus a row times (gridDimensionX + 1). Longer names such as walkEndX are possible, but col and row are short and already make the comparison against (i, j) clear. The declaration, both ternary assignments, the ref arguments and the equality check all change together. The two comments that name X and Y also need rewording so they stay accurate. I'll check that nothing else in the method uses X or Y after this block. I'll also check that col and row don't already exist in an enclosing scope, because that would be a compile error. A separate cleanup drops an unused rndVal counter elsewhere, and it is unrelated to this rename.

Behaviour must not change, so any existing solver test should give identical results. A useful check is that a puzzle which needs the closing pass is still solved with the same start_point.